The engine's entry point does not install anything yet. It parses the command line, prints it with the UI level, and always exits with success. I want a normal start to do a full run. It should write a log file, load the bundle's configuration, and check the operating system. It should analyse the bundle's products and setup units and then execute the selected changes. In record mode it should write an answers file instead, and in play mode it should take its parameters from one. It should delete leftover files after it exits. It must return a real exit code, because callers and silent deployments depend on it.

Today `Main` hooks `MessageSender.AllMessages` to the console, calls `Installer.InitInstaller` and dumps `CommandLine.GetStringRepresentation()` plus the UI level. It then returns `InstallerError.Success` no matter what happened. `InitInstaller` only creates the singleton, clears `s_Result` and builds the `Commandline`. The log file, environment, runtime configuration, interrupted-installation state, security environment and OS object exist as static fields, but nothing fills them. `InstallDirCanBeChanged` is also wrong. It looks at `DestinationPath`, but that is a command-line path and has nothing to do with whether a product fixes the installation directory.

I'll add a static `Run(args)` that `Main` calls and whose result it returns. It wraps the work in try/catch so an unexpected exception becomes a `FunctionFailed` child result instead of a crash. That way the summary is always printed, the exit code comes from `InstallerResult.GetExitCode(Result)`, and cleanup always runs. I keep `InitInstaller` public and make it do all the setup that is needed before any decision. That covers applying a play file, opening the log (at `/log` if given, otherwise a timestamped folder under the temp path), and picking up `InstallDir` from the properties with quotes trimmed. It also loads `RuntimeConfig`, deserializing the interrupted installation and initializing the OS from the config's OS section. Because everything is static, `InitInstaller` has to reset the bundle properties, product environment, MSI environment, install dir, setup language and product languages. Otherwise a second run in the same process would inherit stale state.

The private `Install` orders its steps so that it fails early and cleanly. If the configuration could not be loaded, it adds a `ResourcesFailed` result naming the ini path and stops. If the OS reports `ShowError` and `/nooscheck` is absent, it adds `InstallPlatformUnsupported`. Only then does it build the MSI environment. In ARP mode the bundle is not scanned. Otherwise it reads the `Product*.xml` files from the resources folder and every `*.spf` below the bundle directory. A setup unit that fails to load or initialize is logged and skipped rather than aborting the run. `ProductEnvironment.Initialize` decides the rest. If its worst result failed, I stop. If no install dir was given, the first product's default install dir is used. Record mode writes the answers file into `DestinationPath` or, failing that, the log folder, and returns without executing. Otherwise the `ExecutionEngine` starts, but only if its initialization did not fail.

For play mode, parameters in the answers file must not override ones typed on the command line. So I skip any key already present in `Properties` and re-parse the remaining ones, formatting `lcid` as `/lcid=`. `InstallDirCanBeChanged` now depends on the product environment: it is true before analysis and while the mode is `Install`. Cleanup has to happen after the process ends. So I write the collected entries, plus the `/deleteonfinish=` list if it exists, into a list file in a per-PID temp folder. I extract GalneVik from resources there and start it with the PID, list file and log dir. When there is nothing to delete, it does nothing.

Under Mono there are gaps elsewhere, and I have to fix them too. The system folder can be empty, so the MSI cache path needs a fallback. `GetByPath` must normalise with `Path.GetFullPath` the way `AddProduct` stores paths. When no installed Win32 cultures exist, the locale list falls back to specific cultures. `Main` prints the log path and exit code.

Tests should pin down several things. A missing configuration yields a `ResourcesFailed` exit code, not success. An unsupported OS fails unless `/nooscheck` is given. A command-line property beats the same property in a play file. Record mode writes its answers file and executes nothing. Calling `InitInstaller` twice leaves no stale install dir or product environment. And an exception inside `Install` still produces a summary and a failing exit code.